The report converter does not understand four report kinds the upstream tool now emits: annotations, drawing formats, drawing tables and feature positions. When such entries appear in the input JSON, conversion fails with an unknown-kind error instead of producing output. These kinds should convert like every other one, so their values show up as columns in the CSV outputs, and the other formats should accept them without failing.

Today the abstract report format dispatches each entry through a switch on Kind, with cases for kinds such as DimensionsReport. Any kind without a case falls to the default, which throws, and the comment there says a new Kind needs both a new case and a new abstract handler. The entry parser also maps kind names to entry classes and throws InvalidJsonException on names it does not know. AnnotationsReport, DrawingFormatsReport, DrawingTablesReport and FeaturePositionsReport are missing from both places, which is why these inputs fail.

I'll follow the pattern the comment spells out: four switch cases that cast to the matching entry type, plus four abstract Append methods. Making them abstract rather than virtual no-ops forces every format to decide, which is the intent. So each subclass needs overrides. SQLite gets empty bodies for now. CSV writes each non-null field under a header, and CSVList adds one row per field. Table positions and the matrix must use invariant culture. The parser needs the four name mappings too. A test should feed one entry of each kind into a CSV run and check that the headers and values come out, and that the run exits 0.